When customer phones are printed, mobile numbers with eleven digits (area code plus a nine-digit number) come out grouped wrongly. A value such as 71988887777 should read 71-98888-7777, but today the dashes land in the wrong places and the last digit is left dangling at the end. Ten-digit numbers such as 1132345678 already print correctly as 11-3234-5678 and must stay that way. Both lengths should print as area-middle-last with a four-digit last group. Running the formatting a second time must still leave an already dashed value alone.

obterTelefones takes each non-null phone on DadosImpressao.cliente (TelComercial, TelResid, Celular1, Celular2), runs Regex.Replace with (\d{2})(\d{4})(\d{4}) to "$1-$2-$3", writes the result back onto the customer, and appends it to the output. That pattern only fits the ten-digit layout. Given 71988887777 it matches the first ten digits and leaves the eleventh unmatched, so the output is 71-9888-87777. Since the result is written back, that wrong value is also what later calls see.

The smallest fix is to let the middle group be four or five digits, (\d{4,5}), in all four Replace calls. On eleven digits the greedy quantifier takes five for the middle and the last group gets the final four. On ten digits it first tries five, finds only three digits left for the last group, and backtracks to four, so 1132345678 still becomes 11-3234-5678. Idempotence still holds: once dashed, no run of at least ten digits remains, so a second call matches nothing and returns the value unchanged. I could pull the four copies into one helper. But they are identical, and changing each in place keeps the edit small. The doc comment needs to state the eleven-digit case as well. Strings longer than eleven digits, for example with a country code, are probably still grouped oddly, and fixing them is outside what is asked here. Any value already stored in the broken form has no ten-digit run left, so this code will not repair it.

A test should cover a ten-digit input giving 11-3234-5678 and an eleven-digit input giving 71-98888-7777. It should check that a second call on the same customer leaves both unchanged, and that null fields are skipped without adding anything to the output.